Resource strings in this file are reached through a one-letter alias, `m`, for the `ResourcesDB` class. The short name hides where the exception messages come from and makes the file harder to read and search. References should use the full class name, with no change to the exception messages or to when they are thrown.

Right now the file aliases `PELVOVAN.Internal.Common.ResourcesDB` as `m`. It uses that alias in two places. One is the `ArgumentOutOfRangeException` message that the position setter builds from `RecordingStream_CurrentTime_OutOfRange` when `_audioStore.Length < pos`. The other is the `ArgumentException` built from `OperationNotSupported_Message_Format` when `shouldCheckFormat` is set and the encodings differ during construction. I drop the alias and write `ResourcesDB.` at both spots.

For `ResourcesDB` to resolve without the alias, something in scope has to bring it in. That has to be an existing using for `PELVOVAN.Internal.Common`, since the namespace lookup from `PELVOVAN.Internal.Core` only searches enclosing namespaces and does not reach `PELVOVAN.Internal.Common`. I still need to check that such a using exists, and that no other `ResourcesDB` creates an ambiguity. The alternative is a plain `using PELVOVAN.Internal.Common;`. I'd add that only if the compiler complains.

The messages, format arguments and conditions all stay the same. That includes the rule that seeking exactly to `Length` is allowed. The file also has a duplicated `using NAudio.Wave;`. I'm not touching it here. Building the project is the main check. Existing tests that assert on these exception messages should pass unchanged.